The interop wrappers for the interactable and networking classes still refer to the Bolt networking types under the `ZaltaRia.Bolt` namespace. The types they should bind to, such as `InteractObjectRequestEvent`, `IInteractObjectState`, `BoltEntity`, `BoltConnection` and the state interfaces, are now expected under `Photon.Bolt`. Until every wrapper refers to them there, the overrides and accessors do not match the base members and types that the rest of the project expects, so the project does not build cleanly. `SurvivalInteractable` needs to line up with the other interactables, and the interactables need to line up with their shared base class.

`SurvivalInteractable` overrides `ShouldAllowInteractRequest` and `GetPendingCarryObjectNameHost` with a parameter typed `ZaltaRia.Bolt.InteractObjectRequestEvent`. It also exposes an `interactObjectState` property. That property reads a native pointer at the field offset and returns null when the pointer is zero. Otherwise it asks `Il2CppObjectPool.Get` for a wrapper of type `ZaltaRia.Bolt.IInteractObjectState`. The Bolt types now belong under `Photon.Bolt`, so these signatures probably no longer match what the base `ObjectInteractable` declares. An override whose parameter type differs from the base method does not compile as an override. The pool lookup would also request the wrong managed wrapper type.

I am keeping the change to a namespace swap at each place a type is named. The override signatures, the property type, the local `result` variable and the generic argument to `Il2CppObjectPool.Get` all change together. The null-on-zero behaviour stays exactly as it is. I am not adding a `using Photon.Bolt` directive. The file already writes these types fully qualified, and a directive alone would not fix the explicit `ZaltaRia.Bolt` prefixes. The method bodies, attributes and field offsets stay untouched, because only the managed type names are wrong.

The same rename runs through the sibling interactables and several other classes. `GoatMetadataInteractable` with `IGoatState`, `HidingSpotInteractable`, the class with `OnEvent` and `OnInteractRequestAllowed`, `NetworkPerformanceHelper.serverConnection` and `NorlelioBehaviour`'s base class all change. Files beyond these probably need the same treatment too. I still need to search the project for any remaining `ZaltaRia.Bolt` references, since one leftover override would break the build. A useful check is that the project compiles with no `ZaltaRia.Bolt` references left. A test should also confirm two things for `interactObjectState`: it returns null when the native slot is zero, and it returns a `Photon.Bolt.IInteractObjectState` wrapper once the state is attached.